The test that a paid 120-ruby purchase adds its rubies assumes a new player holds zero rubies before buying. New players now receive starting rubies, for example a registration bonus. The test should check that the purchase adds exactly 120 rubies to whatever the player already had.

APaidPurchaseAddsItsRubies starts a new player. It then buys the 120-ruby play store pack and runs the loop twice. After that it asserts that the rubies total is exactly 120 and that the "Rubies" label reads "120". The bonus tests show a fresh start giving 10 rubies on registration. If that bonus lands before the purchase, the absolute check fails even though the purchase works. I could zero the wealth first or switch the bonuses off. That would hide real interactions and tie the test to setup details.

Instead I take a baseline with Wealth.Get(WealthType.RUBIES) right after StartNewPlayer. I then assert before + 120 for both the wealth value and the label text. This pins down the purchase's own effect, whatever the starting balance is. The label check also confirms that the display shows the combined total, not just the purchased amount. The check that a PurchaseRubies wealth request reaches the server stays as it is.